The A5 official-invoice print preview does not work properly when it is opened with just an invoice number. The number is not used to find the invoice, so the preview stays empty or loads nothing useful. The printed invoice has no date. Shareholder customers get the ordinary customer's tax number, registration number and balance instead of their shareholder details. The company e-mail field also gets in the way of printing. The preview should open the requested invoice of any type, show its Shamsi date, and use shareholder data for shareholders, the same way the A4 preview does.

The constructor RptFactorReport_Rasmi_A5_W(int i) sets FactorType and CuType to "" and stores i in Id. Its own summary admits the problem: Factor_Id stays 0 unless the caller sets it before the form loads. The load path looks the invoice up by Factor_Id, so opening the preview with just a number fetches nothing. The A4 preview has the same constructor, and I am fixing it the same way. Storing the number in Factor_Id, with FactorType left as "" and the pre-invoice flag off, means "this invoice number, of any type, not a pre-invoice". I will rewrite the summary to say that.

Next, the shareholder branch. It compares CuType with the Latin literal "Sahamdar". The customer type is stored as a Persian word, so that test probably never matches, and every customer goes through the customer-table path. I will compare with "سهامدار" instead. That is the same word the A4 preview is switching to; it was comparing with "تومان", a currency word. Any other CuType value, including the "" this constructor sets, still takes the customer-table branch, which is what I want. I prefer matching the stored word over adding a separate shareholder flag, because both previews already branch on CuType.

The report has a Factor_Date parameter that nothing fills, so the printed invoice shows no date. The factor row in dataTableReader5 should come from the invoice query, which now adds a Shamsi_Date column written as yyyy/mm/dd. I will pass that text straight into the parameter, next to the other totals read from the same row. I am not converting the Gregorian Factor_Date inside the form, because that would repeat the Persian-calendar logic the query already has. The form still needs the using for FormPrinting, where the shared print-preview base now lives. I also drop the Config_Email assignment. Probably the report defines no such parameter, or the config row no longer carries that column, and either way that one line can break the whole load. I still need to check the report definition to see which it is.

Edge cases: if Shamsi_Date were DBNull, ToString gives "", so the date would print blank instead of failing. The tax-area parameters and the Rate, Code, Label4, Label10 and Subrate values still get no value when there is no matching row; I am not changing that here. The footnote rule stays as it is: footnote and signature print only when FactorType is "Sale" and FootNoteB is set. With FactorType "", an invoice opened by number gets neither.

Tests should check four things. Constructing with a number sets Factor_Id to that number and leaves FactorType at "". Loading a known invoice fills Factor_Date with its yyyy/mm/dd Shamsi date. A customer whose type is سهامدار gets values from the shareholder tables, while other types get them from the customer table. The load completes without touching Config_Email.